The input code mixes up two different numbers: a player slot (the position a player holds in the game) and a physical controller number. Today the method that removes a player from the game takes a player slot, but its parameter is called a controller index. Meanwhile the counter that walks the four physical pads to apply and fade rumble has a meaningless name. This makes it easy to pass the wrong kind of number. Names should say which kind each one is, consistently across the input and message-box code, with no change in behaviour.

`playerControllers` maps a player slot to the controller that slot uses. The doc comment on `removeControllerFromGame` gives the example of slots {2, 0, 3, -1}. The method indexes `playerControllers` with its argument, so the argument is a slot and not a controller. It deactivates the `playerStorage` and `avatars` entries for the controller held in that slot, then shifts later slots down with the loop that runs while i < 3. Its parameter, though, is named `controllerIndex`, which invites a caller to pass a controller number. I'm renaming it `playerIndex`. The message box does the same thing with its `controller` field: it feeds `Input.stateA` and `Input.playerControllers[...]`, so it is also a slot and gets the same name.

In the per-frame update, `tempIndex` counts 0 to 3 alongside the `PlayerIndex` enum loop. It indexes `controllerVibrationLeft` and `controllerVibrationRight`, which are per physical pad, so `controllerIndex` is the accurate name there. I could drop the counter and cast the enum to int. I'm keeping a plain rename so the change stays purely cosmetic. One wrinkle is that the XNA loop variable is already called `playerIndex` while meaning a physical pad. That clashes with my new meaning of the word, but it is local to that loop and is the framework's own type name, so I'm leaving it alone.

Callers passing arguments by position are unaffected. I still need to check for any call that uses a named argument for the old `controllerIndex` or `controller` names, because that would stop compiling. Nothing should behave differently. A test should show that removing slot 0 from {2, 0, 3, -1} still yields {0, 3, -1, -1} and deactivates controller 2's storage and avatar. It should also show that rumble set to 1.0 is applied once at full strength, then fades by 0.02 per update and clamps at 0, dying out after 50 frames.